Tests that reload the settings sometimes read values from an earlier run or another test instead of the defaults. Resetting the settings to their defaults should also clear whatever is stored on disk. Then each test that reloads sees only what it saved itself.

Defaults() walks every settings property and assigns the value converted from its DefaultValue string with the invariant converter. That works around Mono's first Settings.Default.Reset() keeping the values an earlier run saved in user.config. But the assignments only change the in-memory settings. The persisted user.config keeps whatever an earlier run or test wrote. So a test that calls Reload, or otherwise goes back to the stored values, picks up that stale state rather than defaults.

The smallest fix is to call Settings.Default.Save() once after the loop. Then the stored file matches the defaults and a later reload starts clean. I'd rather not delete user.config directly, since its location depends on the runtime and the configuration. I'll update the summary comment to say the defaults are saved as well. A test should check that after Defaults() and a Reload, each property equals its declared default.